The form code that saves land-use purpose rows (the MucDichSuDung table) builds every SQL statement in a shared string field whose name is an unreadable run of hex characters. That name says nothing about what the field holds, which makes these long query-building methods hard to read, review and search. Give the field a plain, descriptive name wherever it is used across the project. The statements produced, and everything the application does with them, must stay exactly the same. This is a readability clean-up only, so it should carry no change in behaviour.

In this file, three private methods each build an UPDATE statement for MucDichSuDung and return it: the one that reads from txtDienTich1, txtMucDich1 and similar fields, plus UpdateMucDichSuDungGoc and UpdateSuDungChung. They all write into the same class-level string field, whose name is the long hex-like identifier. Each method starts with a plain assignment and then appends clauses. Empty purposes fall back to 'BCS' with MaLoaiDat '55'. The certificate wording falls back to MaMucDichChinhTheoGCN, or to 'BCS'. An empty HanSuDung becomes 'Lâu dài' for ONT or ODT and null otherwise. Single quotes are doubled, and each method ends with a WHERE on MSMucDichSuDung.

The logic is fine. The problem is the name. It is unclear why the field is called that, and it makes every line twice as long and impossible to read at a glance. I will rename it to strQuery, a conventional name for a query buffer. Nothing else in these methods changes. The concatenation order, the literals, the Replace calls and the InvariantCulture formatting of _DienTich all stay as they are. The generated SQL is therefore byte-for-byte the same.

The field is clearly shared beyond this file. Other parts of the project append to it, pass it to oProcessDB.DoSQL, and carry a comment that calls it "the shared field". So the rename has to cover the declaration and every use together, or the build breaks. I still need to check where the declaration lives, probably a partial class or a common base. I also need to confirm that strQuery is not already taken there or in any of these classes as a local or another field, because a clash could either fail to compile or quietly bind to the wrong variable.

The code suggests a more tempting alternative: turn the shared field into a local in each method, since each method resets it with a plain assignment before use. I am deliberately not doing that here. Other call sites build a statement in the field and then run it through DoSQL, and some code may read the field after one of these methods returns. Changing the scope from field to local alters lifetime and sharing, which is a behavioural change, not a rename. That deserves its own review. Keeping it a field with a better name keeps this step mechanical.

There are a few things to watch. Using the IDE's symbol rename rather than text replacement avoids touching any string or comment that happens to contain the old characters. Reflection or designer references to the field by name would not be caught by the compiler, so I should search for the old name as text afterwards and make sure nothing remains. Comments that describe the field's behaviour, such as the note about plain assignment discarding earlier content, stay accurate under the new name.

For verification, the key check is that the SQL text is unchanged for representative inputs in each method. That means an empty purpose, which yields 'BCS' and '55'. It means ONT and ODT with an empty HanSuDung, which yield 'Lâu dài'. It means a value containing an apostrophe, which must come out doubled. And it means a decimal area in the first method, which must use a dot regardless of the current culture. Beyond that, a clean build and a final text search for the old identifier confirm that the rename is complete.